Pages that serve documents stored in SQL Server, such as the viewer page and the TIFF-to-PDF page, have no check that they return their database connection once a request is done. A page that holds on to its connection would go unnoticed in a single request but would stall the site once the pool runs dry under repeated use. Each page should give its connection back, so that request after request keeps being served.

Today the SQL Server test fixture connects with default pool settings, and the document test fetches ViewerPage.aspx?DB=6 and TiffPdfPage.aspx?DB=6 only once each. With a large pool and a single request, a page that opens a connection and never disposes it still passes. So the test cannot catch the very failure I care about. I will cap the fixture's pool with Max Pool Size=1, so every request must release the one connection before the next can get it. I will also set Connect Timeout=5, so that a leak makes the next request fail within a few seconds rather than hang the test run.

In the test, I will repeat the two page fetches three times in turn, checking the PNG size (200, 150) and the two PDF pages each time. This makes each page follow the other and itself while the pool holds one connection. The pages' database code still needs a look, so that connections and readers are disposed on every path, including when a page errors out. The other SQL tests in this class share the fixture, so they will also run under the one-connection pool.